The holiday maintenance code in PrjStaff2.Holiday is hard to read in a few places. Some objects are created only to be thrown away on the next line. Some variables are declared far from where they are used. The IME selection for grid cells is a nested chain of negated string comparisons with early returns. One row loop iterates as object and then casts each row. Please tidy these spots into idiomatic, easier-to-follow C# so the code is simpler to maintain. Behaviour must stay exactly the same: CSV import, delimiter handling, IME modes per column, and cancel/restore of rows.

The current code has several patterns that cost readability and buy nothing. In csv_read a DataTable is constructed and then immediately overwritten by the result of TextFieldParser_ver. The DateTime result is declared at the top, well before the TryParse call that fills it. TextFieldParser_ver repeats the throwaway-allocation pattern for out_table before assigning it from ClsDB.SelectDB_Schema. It also builds a one-element string array just to call SetDelimiters. The rollback path iterates dataTable_Holidays.Rows as object and casts each item to DataRow by hand. The worst spot is the editing-control handler. It reads the column name into a local and then runs nested "if (!(name == ...))" branches. Under those branches, "Month" and "Day" disable IME and return early, "Name" falls through to the trailing ImeMode.On, and any other column returns without touching the box.

My plan is to collapse each of these into its direct form. The tables get initialised at declaration from the call that produces them. The DateTime becomes an inline out variable in TryParse. SetDelimiters takes the single "," directly, since its parameter is params string[] and the call compiles to the same array. The foreach declares DataRow as its iteration type, which does the same cast implicitly. For the IME logic, a switch on OwningColumn.Name makes the mapping readable at a glance: "Month" and "Day" share a case that sets ImeMode.Disable, "Name" sets ImeMode.On, and there is no default, so other columns are left alone as they are now. I prefer the switch over a flattened if/else chain because the shared Month/Day case reads naturally. It also keeps the existing comments about numeric versus Japanese input next to the right branch.

I have to check equivalence carefully. The switch on a string uses ordinal equality, the same as the == comparisons it replaces, so case sensitivity does not change. A null name would not match any case in either version. The null check on csvTable stays where it is, so the early return is preserved. Each foreach cast could throw an InvalidCastException only if Rows held non-DataRow items, and that can't happen with a DataRowCollection. Nothing outside these methods needs to change, since no signatures move.

Tests should pin down the per-column ImeMode: Disable for Month and Day, On for Name, and unchanged for any other column. They should confirm that CSV import still parses quoted, comma-delimited Shift_JIS lines and skips rows whose Date does not parse. They should also confirm that cancelling restores rows with their errors cleared.